In the StartMenuSorter.Tests categorisation test, the assertions read program lists through a small local lambda that only wraps a dictionary lookup. This extra indirection makes the test harder to read for no benefit. The assertions should read the dictionary directly and still check exactly the same things.

Right now the test fills a `programs` dictionary, keyed by category text, with the text of each category's child nodes. It then declares `names`, a `Func<string, List<string>>` that does nothing but return `programs[category]`. Every assertion after the category order check goes through `names`: Steam under Games, Firefox under Browsers, Email equal to exactly Thunderbird, no empty name under Administration, and Kodi appearing exactly once under Multimedia. The delegate adds nothing. A missing key still throws the same way, and the returned list is the same, so it is just a detour for anyone reading the test.

I will delete the lambda and index `programs` directly in each assertion. The checks themselves, the expected values and the category order assertion stay exactly as they are, so the test still pins the same behaviour. The lists are already `List<string>`, so `Count` with a predicate and the `CollectionAssert` calls work without any further change. Nothing outside this test method refers to `names`.